Head icons that go through the atlas-loading coroutines in HeadIconForScaleItem misbehave in two ways. When a Lua patch handles the load, the C# path still runs afterwards. When an asset bundle request cannot be created, the code logs a failure and then goes on to use the null request. The loaders should stop cleanly on these paths, and callers waiting on the callback should still be told when loading is over.

In both LoadAtlas and LoadDefaultAtlas, the patch branch calls LuaInject.CallPatch and yields on its result. It then falls through into the normal C# loading code, so the atlas work happens twice and the callback may fire twice. After LoadAssetAsync, a null request only writes ".............load bundle failed" to the log. Execution continues to `yield return request` and `request.GetAsset<GameObject>()`, which throws a null reference. The callback never runs, so whoever is waiting on it hangs. In LoadDefaultAtlas, `tmpGo.GetComponent<UIAtlas>()` also assumes the asset exists, and a null atlas could be put into AtlasDict under "HeroHeadAtlas".

My fix is to end the coroutine with `yield break` right after the Lua patch result, since the patch owns the whole operation. On a null request I invoke the callback if it is non-null and then `yield break`. I prefer this to throwing or to skipping the callback, because callers probably use the callback to continue their UI flow whether or not the load worked. For the default atlas I guard tmpGo and only add tmpAtlas to AtlasDict when it is non-null. That way a failed load can be retried later instead of leaving a poisoned null entry. Tests should cover three cases: a patched load runs no C# work; a null request invokes the callback exactly once without throwing; a missing GameObject leaves AtlasDict without a "HeroHeadAtlas" entry.